Across the control panel UI, several local variables and parameters have vague names like matchedObj, itemStr, form2, flag and p. One method is also misspelled as AciveDocumentChanged. These names make the code harder to read and maintain. The wanted outcome is clearer, intention-revealing names everywhere, with no change in behaviour.

In lbIntelli_KeyUp, the list box's type-ahead handler, the code appends the key to intellisenseBuffer. It then walks lbIntelli.Items, skips items whose text is empty, and takes the first item whose text starts with the buffer, ignoring case. That item goes into a local called matchedObj, with the item's text held in itemStr. Finally lbIntelli.SelectedItem is set to matchedObj. The names say nothing beyond their types, so I'm renaming them to matchedItem and itemText. This fits the wider cleanup in the other files: form and form2 become counterView and queueView, flag becomes authenticated or loggedIn, and AciveDocumentChanged becomes ActiveDocumentChanged.

This is a pure rename. The comparison, the break on the first match and the placeholder new object() default all stay exactly as they are. I'm not touching any of that logic here, even where it looks odd. The method rename needs every call site updated, so I still need to check for callers beyond the two in the document tab code. A build plus the existing type-ahead behaviour is the real check. A test could confirm that typing a prefix still selects the first matching item in list order, without regard to case.